In GetExpText, the field that controls how long the floating experience label lives is called `_speed`, but it is a time limit in seconds, not a speed. Give it a name that says what it is, so readers are not misled when they adjust it.

GetExpText keeps a `timer` that grows by `Time.deltaTime` each Update. Once `timer >= _speed` it destroys its game object, and until then it keeps rising. So `_speed`, set to 1f, is really the label's lifetime in seconds. The class summary repeats the mistake: it says the label destroys itself after `_speed` seconds. Anyone reading it would expect that raising the value makes the label move faster, when it actually makes the label stay on screen longer. I'm renaming it to `_lifetime`, which matches how the value is used. This is in line with the other descriptive renames I'm making elsewhere, such as `tf` to `nameFade` in CutIn.

The field is private, so the only other places to update are the comparison in Update and the XML summary comment. The default of 1f and the `>=` check stay exactly as they are, so behaviour does not change. There is nothing new to test. Any existing check should still see the label destroyed once the timer reaches one second.